When a stop order fires, the exchange reports it as expired with execution type Expired and then keeps sending updates for the triggered order under the same id. Those later updates are dropped today. They should still be applied so the triggered order is tracked correctly.

In the OrderStatus.Expired branch, TryRemoveOrder gets a predicate. Judging by the surrounding comments, when the predicate returns true the order's id is marked deleted, and further updates for that id are then ignored. The exemption is meant for a stop order whose update has execution type Expired. It checks order.OrderStatus != CommonOrderStatus.Triggered. But the existing comment says the order's status has just been overwritten above, so at this point it is probably Expired, not Triggered. The exemption never matches, the fired stop order's id is always marked deleted, and the triggered order's updates are lost.

The fix is to compare against CommonOrderStatus.Expired, which matches the status the order actually holds here. I keep the IsStopOrder and ExecutionType.Expired conditions, so plain expiries and stop orders expiring for other reasons are still marked deleted. I also rewrite the comment: every expiry removes the order, and only the fired stop case skips the deleted mark. I don't rely on the Triggered status surviving the overwrite, because the earlier code that overwrites it probably serves other paths; that needs a look before changing it.

Tests should pin down three cases. An expired stop order with ExecutionType.Expired is removed, but a following update under its id is accepted. A non-stop expiry is marked deleted. A stop order expiring with a different execution type is also marked deleted.